Several view files in the client's K_ESCOMPASS_CLIENT.View code import namespaces they never use. Some also declare members that nothing reads. This clutters the code, hides real dependencies on other assemblies and makes the files harder to maintain. The wanted outcome is to trim each file to the imports it actually needs, with behaviour unchanged.

This file opens with using directives for K_ESCOMPASS_COMMON_LIB.Context, K_ESCOMPASS_CLIENT_USER.NLogManager, K_ESCOMPASS_COMMON_LIB.DataObject.ModelStyle and K_ESCOMPASS_COMMON_LIB.DataObject.DataModel. As far as I can tell, none of their types are referenced in the body. The remaining imports stay: System, System.Collections.Generic, System.Linq, GrapeCity.Windows.SpreadGrid, GC_CLIENT_CUSTOM, the ViewModel, UserDataType and DObject namespaces, and K_ESCOMPASS_CLIENT.Model. Dropping the four unused directives is the least risky fix. Suppressing the warnings or adding global usings would leave the false dependency signals in place.

The same cleanup covers the sibling view files. In two of them, E010_010_InputMitsumori and E010_MitsumoriPanel, it also removes members that look unused. Those deletions are riskier than dropping directives, so I still need to check XAML bindings and other partial-class parts that might refer to them. Extension methods and attributes can rely on an import without naming its namespace, so a clean build with no new errors is the real test. Nothing should change at runtime.